The systems list endpoint reports a wrong unfiltered total. When no free-text filter is given but the list is narrowed by meta data filters, component type category, component type id or C4 type, the unfiltered count comes back equal to the filtered count. For example, a meta data filter matching 3 of 40 systems reports 3 for both. Clients use the unfiltered total to show "x of y", so it should be the real total in these cases. Separately, restoring a system replies with a "no action required" status even though the restore was carried out. It should report success.

In the get-all action, `count` comes from `CountAll` or `CountAllActive` with every filter applied: the free-text `filter`, the meta data `filters`, `matchNameOnly`, `componentTypeCategory`, `componentTypeId` and `c4Type`. `UnfilteredCount` then decides whether a separate total is needed, and the comment says only the free-text filter drives that choice. When `filter` is empty, `count` is handed back as the unfiltered value even if the other filters narrowed it. That is the cause of the identical numbers.

I don't want to change `UnfilteredCount` itself, because its body and other callers still need a look. Instead I'll compute a flag that is true when `filters` is non-null and non-empty, when `componentTypeCategory` is non-empty, or when `componentTypeId` or `c4Type` has a value. If the flag is set, I pass the parameterless `_systemManager.CountAll()` in the deleted-included branch, or `CountAllActive()` in the active branch, as the fallback value. If it is not set, I keep passing `count`, so the common no-filter case costs no extra query. When `filter` is non-empty, `UnfilteredCount` probably counts on its own and ignores the fallback. In that case the extra count is wasted work but still correct. I'll leave `matchNameOnly` out of the flag, since it only changes how the text filter matches. The comment needs rewriting, with the example giving 3 and 40.

In the restore action, `GetOkApiCollection` is given `ActionStatus.NOACTIONREQUIRED`. I'll change it to `ActionStatus.SUCCESS`. Tests should cover four things for each of the two branches: a meta data filter with no text gives the filtered count plus the full total; each of category, component type id and C4 type alone does the same; no filters at all gives equal values; and restore returns SUCCESS.